Each OPOS panel (printer, cash drawer, line display) builds its own device-list dictionary in its constructor, copying logic the main form already has for the same list. The two copies can drift apart. I want one place that fills each list, with the panels still working from first load.

Today the fOposPrinter constructor walks the devices from PosExplorer. For each one it writes HardwarePath, HardwareId and ServiceObjectName into dicPrinterlist under a running index, and adds the service object name to the combo. The comment explains why fMain.posPrinterLstDic is not used: that method fills fMainForm.frmOposPrinter, and that reference does not point at this form until the constructor returns. So the duplication comes only from the order in which the reference is set.

I'll set fMainForm.frmOposPrinter to Me before calling posPrinterLstDic, and keep the loop only for filling the combo. I'll do the same for the drawer and the line display. Passing the dictionary in as an argument would also work, but it changes fMain's signatures. The combo index is used as the key into dicPrinterlist, so I still need to check that posPrinterLstDic enumerates devices in the same order and starts at the same index. A test should confirm that, after construction, entry i of the list matches combo item i, and that no devices means an empty combo with no selection.